The copy-to-clipboard code is hard to read and maintain. Nearly every clipboard block names its format id `cfDib`, even where the data is Unicode text, a bitmap, CSV, HTML or RTF. Some names carry meaningless numeric suffixes, such as `progress2`, `bytes2` and `hClip2`. The selection helper is spelled `ConverttoSelectedAreas`, and UTF-8 is requested through a bare code page number. I want the names to say what each value is and the helper spelled correctly everywhere it is called. Behaviour must stay exactly the same: the same clipboard formats, the same bytes and the same encoding.

The copy routine builds a temporary PDF from the current selection. It runs text, data and other conversions under a progress dialog, then puts several representations on the Windows clipboard through raw Win32 calls. Each block except the bitmap one allocates global memory and copies bytes in, and each calls `SetClipboardData` with a format id. That id is always held in a local named `cfDib`. For the Unicode text block it is 13, commented as CF_UNICODETEXT. For the bitmap block it is 2, commented as CF_BITMAP. For the others it comes from `RegisterClipboardFormatA` with "Csv", "HTML Format" or "Rich Text Format". None of these is a DIB, so the name misleads anyone reading or debugging the clipboard output. I will name each one for its format: `cfUnicodeText`, `cfBitmap`, `cfCsv`, `cfHtml` and `cfRtf`.

The HTML and RTF blocks also use `dwBytes2`, `hClip2` and `pClip2`, and the HTML block has `bytes2`. The suffixes suggest a second copy of something, but there is no first one in the same block. I will drop them, and name the HTML payload `documentBytes` because it is the header plus the fragment. Before I reuse `dwBytes`, `hClip` and `pClip` in those blocks, I have to confirm that no enclosing scope already declares them. C# rejects a nested local that shadows an outer one, so the compiler will catch this, but I still want to check the block structure. I will also rename `progress2` to `conversionsProgress`, since it is the dialog that freezes the UI while the conversions run. In the image-copy loop, `destFile` is actually the source file being copied, so it becomes `imageFile`, and the target becomes `imageFileCopy`.

The helper `ConverttoSelectedAreas` gets its proper casing, `ConvertToSelectedAreas`. The rename has to be applied at its definition and at every caller. That includes the conversion-start code in another file that builds `SelectedAreas` from the viewer selection. A missed caller is a compile error, so the build itself checks this.

The conversion jobs currently set `Encoding.GetEncoding(65001)`, and a comment explains that 65001 is UTF-8. Using `Encoding.UTF8` says the same thing without the magic number. The comment can then just say that the output is read back with the same encoding. I should confirm that the two produce the same preamble behaviour for these jobs. I expect they both give a UTF-8 encoding that emits a BOM, but if the job writer relies on the preamble, a difference would change the file that is read back, so this is worth checking rather than assuming. The explicit `((IDisposable)grfx).Dispose()` casts also go away. `Graphics` exposes `Dispose` publicly, so calling it directly is equivalent.

An alternative would be to factor the four near-identical "alloc, lock, copy, unlock, set" sequences into one helper. That is tempting, but it changes structure and ownership reasoning around memory that the system takes over after `SetClipboardData` succeeds. I want this pass to be renames only, so that it is easy to review as behaviour-neutral. Extracting a helper can come later.

Testing should pin down that nothing observable changes. After copying a selection, the clipboard should still offer Unicode text, a bitmap, "Csv", "HTML Format" and "Rich Text Format" with the same contents as before. The HTML header offsets in particular should still be counted in bytes against the UTF-8 document. The text and data conversions should still round-trip non-ASCII characters through the temp files. Copying with and without a page range, and with images present, should still succeed.